Several property-sheet classes identify the same ladder instructions (ADD, SUB, MUL, DIV, the word logic ANDW/ORW/XORW, NEG, INC/DEC, arctangent, and others such as OUT, SET, PULS, PWM, PID) through different enums: InstructionCommand here, EnumCursorType and EnumInstructionName elsewhere. Each file casts its own enum member to int and compares it with the same command or cursor IDs. These parallel spellings can drift apart and are hard to change together. The numeric IDs for these instructions should come from one shared definition used by all property sheets. Drop-downs, data-type handling and operand layout must behave exactly as before.

Today this property class switches on a commandID integer and matches it against casts such as (int)InstructionCommand.ADD, (int)InstructionCommand.NEG or (int)InstructionCommand.Arctan. The same values decide which instructions are offered together in SetDropDownInstructionItems, for example ADD/SUB/MUL/DIV with Modulo and Time, the word logic trio, INC with DEC, and NEG or arctangent alone. They also decide which data type is chosen, which operands are written for the arithmetic group, and which commands return true in the small predicate near the end. Other property-sheet files test the same instructions through EnumCursorType or EnumInstructionName. So one instruction has up to three names, and nothing ties them to a single value.

I want these shared instructions to resolve through one place. I will add int constants in a CursorTypes class under WindLDR.Globals.Constants and import that namespace here, as the sibling files do. Case labels must be compile-time constants, so the members have to be const int, not static readonly. Constants also drop the casts, which helps where one switch mixes IDs from several enums.

I am not moving everything at once. Modulo, Time, SignBIN, Output, the comparison and timer/counter entries, and the rest stay on InstructionCommand in this file. I only move the IDs that several property sheets share. That keeps the step small and does not invent constants for IDs only this class uses. The mix of CursorTypes and InstructionCommand labels in one switch is intended for now.

The main risk is the values. Each new constant must equal the number the old enum member gave, or commandID stops matching and the drop-down groups and data-type choice change without warning. Arctan is the odd one: its constant is named ATAN, so I must check that CursorTypes.ATAN equals (int)InstructionCommand.Arctan, not some other arctangent-related ID. I also need to check that no constant collides with an InstructionCommand value still used in the same switch, since duplicate case labels fail to compile. That is a useful guard, but only within a single switch. The other files swap EnumCursorType and EnumInstructionName members for the same CursorTypes names, for example NEG, ADD and SUB next to EnumCursorType. That only works if the old enums already gave these instructions the same numbers. If EnumCursorType.NEG and InstructionCommand.NEG differ, one of the two files changes behavior. I need to compare those values before trusting the swap.

The drop-down arrays have to change along with the case labels. If a case matched CursorTypes.ADD but the array still listed a different ID, the selected item would no longer be found among the choices. I will update the arithmetic and data-type switches and the three switches near the end in the same pass. The sibling files drop unused usings such as WindLDR.Globals.DataBase and Globals.UserControls. They probably need a build check so nothing there still depended on them.

A test should run each moved instruction ID through this class and check the outputs. The drop-down item set for ADD, ANDW, NEG, INC and ATAN must be unchanged. The chosen data type for the arithmetic group and for NEG must be unchanged, as must the boolean from the final predicate. A second check should assert that each new constant equals the enum member it replaces, with Arctan and ATAN compared explicitly. A future renumbering on either side would then fail loudly.